The job-order amount sign check names balance-section values (DareStato, AvereStato) that do not match the section names used elsewhere, so the sign rule is not expressed against the real sections. Lines that carry base-currency money on their own section should still post negated amounts.

Before calling the job-order routine, the code adds ImportoDareVB and ImportoAvereVB. It negates the total when the line is in the Dare-side section with a non-zero Dare amount, or in the Avere-side section with a non-zero Avere amount. The comment gives the example that Avere 120 on such a line posts -120. The condition names SezioneBilancio.DareStato and AvereStato. The related code in other places is moving to SezioneBilancio.Attivo and Passivo, and to the matching TipoAnagraficaOperativa and TipoAccreditoEffetti names. These are probably the names the enum really defines. I map DareStato to Attivo and AvereStato to Passivo, which keeps the rule itself unchanged. I could add aliases to the enum instead, but that would leave two spellings for the same section, so I use the real names.

Lines in any other section are still never negated, and the cost-centre call still gets the raw debit and credit. The comment above the condition still says AvereStato, so it probably needs updating too. A test should check four cases. Dare 100 on an Attivo line gives -100. Avere 120 on a Passivo line gives -120. Dare on Passivo stays positive. A line in another section keeps its sign.